When the event text UI is cleared or reset while the scroll animation is still running, the item list stays at whatever offset the tween had reached. The next rows then start from a misaligned position. Interrupting the scroll should leave the content exactly where it was meant to end up.

Right now, new rows start a coroutine, TweenContentPosition(newPos.y), that moves _itemRootRect toward a target Y. A comment there notes that the tween is restarted from the current position so overlapping rows do not stack offsets. The other place that stops this coroutine is the cleanup near the top of the class. It calls StopCoroutine and nulls _scrollTweenCoroutine, and it also cancels the candidate coroutines. That stop freezes anchoredPosition partway through the tween. Because later scroll targets are probably computed from the current position, the error carries into every later row.

I'll store the target in a field, _scrollTargetY, whenever a tween starts. When cleanup interrupts a running tween, it snaps anchoredPosition.y to that target and keeps x. The snap happens only when a tween was actually running, so an idle reset leaves the position alone. I chose this over recomputing the target in the cleanup path, because the target is already known at the moment the tween starts. A test should stop mid-tween and assert that y equals the final target.